The test helpers for driving the program's windows are too limited to cover the sign-in window. Every message box is answered with the same result, and the helper only reports dialog titles. Since the program's message boxes probably all carry the same title, a test cannot tell which message appeared. Tests also need to give different answers to successive dialogs, fill in a dialog before it is answered, reach private fields as well as properties, and let a window's timers finish their work. Without this, sign-in and new-user behaviour cannot be tested.

Today MitAntwort takes one DialogResult and an action. It records the open forms beforehand, starts a 50 ms timer, and on each tick sets that one result on every new modal form, collecting each form's Text. Element looks up a non-public instance property on a Form by name and casts it. That was enough for the update check, where the only thing asserted was the title "Schulnoten". For the sign-in tests I need to assert on the actual wording ("Sie haben das falsche Passwort eingegeben.", "Willkommen Anna!") and to answer a sequence of prompts differently.

I am changing MitAntwort to take the action first, then an array of answers, then an optional Action(Of Form) that fills each dialog before it is answered. The n-th dialog gets the n-th answer. The index is capped with Math.Min(Meldungen.Count, Antworten.Length) - 1, so the last answer covers every dialog after it. That spares callers from guessing how many prompts will come. An empty array would give index -1, so callers must always pass at least one answer. For the text, I read a private instance field named msgbox_text from the dialog by reflection; the message box form probably keeps its text there. If the field does not exist, as with an ordinary dialog, I fall back to Dialog.Text. I also add each handled dialog to the "already seen" list as soon as I see it, instead of only comparing against the forms open at the start. Otherwise a dialog that has been given a result but is still in OpenForms at the next tick could be counted and answered twice.

Element now takes any Object and looks up public and non-public instance properties, then falls back to a field. This lets tests read designer fields or plain fields of non-form objects. If neither lookup finds the name, GetField returns Nothing and the call fails with a null reference, which is acceptable in a test. Klicke wraps the common "find by name and PerformClick" pattern. It works through Element(Of Object), so it relies on late binding, and I need to confirm that Option Strict permits that in this module. Warte pumps messages for 100 ms with DoEvents and short sleeps. This is for windows whose timers take over a list selection, so a test can wait for them without a real message loop.

The signature change breaks existing callers. The update-menu test in FensterTests has to switch to the new argument order and now expects the message text, "Es wurde kein Update gefunden." followed by a newline and the installed version, instead of the title. Any other uses of the old MitAntwort still need a look. The new AnmeldenTests builds on Klicke, Element on text boxes and combo boxes, and MitAntwort with {DialogResult.Yes}.

The tests should pin down three things. An empty result means no message box appeared. Each validation error yields exactly its one message. A wrong password leaves DialogResult at None, and the right one sets it to OK and greets the user by name.